The token provider factories each hard-code 50 seconds as the default cache expiration offset in their constructors. Both the distributed-cache and memory-cache factories repeat that literal. The default should be defined once, so that changing it or reading it cannot leave the factories out of step with each other or with the caching provider.

Right now DistributedCacheAccessTokenProviderFactory declares cacheExpirationOffsetInSeconds with a default of 50 and passes it to its base. MemoryCacheAccessTokenProviderFactory derives from it, declares its own default of 50, and forwards that value. C# optional parameter defaults are not inherited. The subclass needs its own value, and a caller who omits the argument gets whatever literal that subclass chose. The duplicated magic number is the problem: if someone changes one copy and not the other, the two factories quietly disagree.

I'll point both defaults at a public constant on CachingOAuthAccessTokenProvider, DefaultCacheExpirationOffsetInSeconds. A C# default value has to be a compile-time constant, so a static property or config value won't work here, and the constant has to be a const of a type that converts implicitly to int. I'm assuming it keeps the value 50 so behaviour doesn't change; I still need to confirm that where it is declared. A test should construct each factory without the offset argument and check that the effective offset equals that constant.